The camera headbob in CameraShake carries a local multiplier, `num`, that is always 1 and scales every offset term. It adds nothing and makes the figure-eight math harder to read. The wanted result is a simpler Headbob whose position and rotation targets are exactly the same as now.

Headbob sets `num` to 1f and then multiplies both the x and y terms of TargetCamPosition and TargetCamRot by it. The x term follows Mathf.Cos(p_z) times p_x_intensity and the y term follows Mathf.Sin(p_z * 2f) times p_y_intensity, each offset from startPos or startRot. Because `num` never takes any other value, it is dead weight. It looks like a gain knob that was never wired up. I could promote it to a serialized field, but that would add a tuning surface nobody asked for. Dropping it leaves the intensities as the only scale, which is already what the callers pass in.

The comment about the figure eight and the offset at p_z = 0 stays correct, so it stays. The same cleanup fits other leftovers nearby, such as an `if (true)` block in the movement code, an unused list in the kick-vote tally, and throwaway `new ClothingItem()` and `new FaceItem()` initializers. Those all need a look too. A test should check that for sample p_z and intensities, both targets still equal the start values plus (cos(p_z)·x, sin(2·p_z)·y, 0).